Saving a new customer contact report fails when the order chosen for it has since been deleted from the device. The report, including its annotation, should still be stored for that order ID, and the user should return to the single reports screen.

Right now the report save path resolves IOrderService, fetches the order with GetOrderForOrderId(ccr.OrderId), and immediately compares order.ContractDate with report.Date. If the order row has been removed locally, for example after a cancellation has synced down, the lookup probably returns null. The comparison then throws, so the report is never saved and the user stays stuck on the report screen. The order update is only a side effect that moves the contract date and marks the order for sync. A missing order just means there is nothing to update. So I'll guard it with a null check and let the report save go ahead. I won't abort the save or raise a user error. I'll also adjust the summary comment to say a "stored" order.

The test chooses an order for customer 0000100001 and then deletes it. It sets an annotation and saves. It should check that the screen returns to the singles view and that exactly one CustomerContactReport exists with that OrderId and that annotation.